The generated ContractNoticeViewControllerGenerated controller and its neighbours in the Tendering area carry long lists of using directives for namespaces they no longer touch, such as MailService, FormSpecification, Procurement DTOs, Archive client components and Marketplace contracts. They also carry several protected view-element fields for the compliance and financial-settings rows that nothing appears to use. This clutters the files, produces unused-code warnings and ties the project to assemblies it does not need. The files should keep only the imports and fields they actually use, and they should build and behave exactly as before.

The generated partial class ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase over ContractNoticeViewModel. It opens with roughly a hundred using directives. Many of them name areas the controller has no reason to know about: Fenlalio.CommonLibrary.Logic.MailService and its XSD sub-namespaces, the ProcurementProcedureProfile FormSpecification namespaces, AlneDex.Procurement.BL/DTO/MetaModels, AlneDex.Archive.Client.Components, the Admin, Compliance and BusinessItems controller namespaces, and more. The class also declares a set of protected fields for the compliance "other" rows and cells: _tblFinancialSettingsTable, _trComplianceOtherRow, _tdComplianceOtherLabelCell, _chkComplianceOtherCB, _tdComplianceOtherFieldCell, _trComplianceOtherRowTdCell3, _trComplianceOtherPercentageRow, _tdComplianceOtherStartDateFieldCell and _trComplianceOtherPercentageRowTdCell3. Other fields, such as _lblComplianceOtherDescriptionField and _tdComplianceOtherPercentageFieldCell, stay.

The cause is accumulation. The generated code pulls in a broad, fixed import list, and element fields are emitted even where the hand-written partial or the creator methods do not rely on them. The sibling generated controllers and models in this area show the same pattern, with blocks of MVPBase, BusinessLineProvider and Live MetaModels imports. So I am treating this as one cleanup across these files rather than fixing a single one.

I want to remove only what the compiler does not need. I will not reorganise or rename anything, and I will not move to global usings or collapse namespaces. A narrow removal keeps behaviour identical and makes the change easy to review. The directives I keep are the ones that types in the class still resolve through: MvcLib.ViewElements, MvcLib.ViewElements.Elements, MvcBase, the Tendering models, Archive.Azure.Storage, DocumentsManager and ReferenceData.Mvc.Client.Controllers, among others.

The fields need the most care. A doc comment for the method that creates _chkComplianceOtherCB stays right after the declarations I drop. So something still assigns or returns that name, and it has to resolve somewhere. It is probably declared in another part of the partial class or in a base type. I need to confirm this before removing it here, because otherwise the removal turns into a compile error. The same check applies to each removed row and cell field: I must search the whole partial class, its hand-written counterpart and any derived controllers for reads and writes. Derived classes matter because the fields are protected. Extension methods are another risk. Dropping a namespace can silently stop an extension method from resolving, or let a different overload win. I cannot rely on "it compiles" alone for that, and I will check the call sites that use helpers from the MvcLib and Helpers namespaces.

Beyond this file, the neighbouring generated controllers and the Tendering model file get the same treatment. If the templates that emit these files still produce the long import lists and fields, the next regeneration brings them back, and that source probably also needs a look. Project references to assemblies that nothing uses any more could be pruned afterwards, but that is a separate step.

For tests, the key point is that nothing observable changes. The solution must build with no new errors. Rendering the contract notice view must produce the same elements as before, including the compliance "other" description label and the percentage and start-date label cells that remain. A snapshot or integration test of the rendered contract notice form, if one exists, is the right guard. If none exists, a quick render comparison before and after would pin the behaviour down.